Saving the user configuration writes the multicast group address exactly as it sits in memory. That in-memory address already has the work-mode offset added to its third octet. At the next start the loading code adds the offset again, so the group address drifts by the work-mode value every time the settings are saved and the program restarts. The saved address should be the base address, so that restarting reproduces the same multicast group. Terminals and the server then stay on the same group.

Right now the routine that writes the userInfo node takes CCommParameter.netPar.grpIPAdr.ToString() directly. It uses it in two places: when it updates the existing element, and when it creates a new one with defaults. The in-memory grpIPAdr is not the base address. Its third octet already carries CommFunction.autoCtl.sWorkMode. LoadingNetAdapter adds that offset again on every start, so whatever I persist has to be the un-offset value. Otherwise the offset compounds on each save-and-restart cycle.

I'll compute the base address once, before the loop over the root's children. I take the address bytes, subtract sWorkMode from octet index 2, and build a new IPAddress. Both SetAttribute calls then use that value, so the update path and the create path write the same thing. I prefer this to changing LoadingNetAdapter to stop adding the offset. That function probably also serves the first-run path, where the stored value is the base. The comment on the SetAttribute calls here says GetUserInfoGrpIpAndGrpPortCfg reads these attributes back, so the stored form must stay the base address. I'll also note the invariant in a comment next to the computation.

One edge case is that the subtraction is cast to byte. If octet 3 were somehow smaller than sWorkMode, it would wrap rather than throw. Given how the offset is applied, that should not happen in practice. A test should set a work mode and an offset group address, save, and then check the stored attribute. It should equal the base address with the port unchanged. A load after that should restore the original in-memory address.